At the title-upgrade stand, pressing E or keypad 0 sometimes does nothing and sometimes toggles the panel twice. The trouble depends on how render frames line up with physics steps. Each press should toggle the panel exactly once, and only while the player is inside the trigger. A press made before the player entered should be ignored.

Right now ChangeStyle reads Input.GetKeyDown inside OnTriggerStay. GetKeyDown is true only for the render frame in which the key went down, but OnTriggerStay runs once per physics step. If a frame has no physics step, the press is never seen. If a frame has two steps, the press is seen twice and the panel opens and then closes again. I can't make the stay callback run once per frame. So I'll catch the key in Update, which runs every frame, and store it in a bool. OnTriggerStay consumes it once for the Player, clearing it before it toggles available. Clearing it again in the enter handler means a press made before entering doesn't open the panel.

The test I'm extending should cover both cases. In the first, E is pressed in a frame with no step and released, then the next stay plus OnGUI upgrades the title from 2 to 3. In the second, a 0.04 frame with E held gets two stay calls. OnGUI must leave the title at 3, which shows the two calls produce one toggle rather than two.